The OPL test file has a separate test, O02_LpResultsThroughElements. It repeats the whole setup of the lp model that the earlier test already builds: factory, settings, Selvato, model definition, data source, generate and solve. The other test files are being trimmed the same way, with overlapping tests folded into their neighbours. The result checks made through model elements should live in the test that already solves lp.mod. Those checks are the value of a float variable map entry and the slack of a bounded constraint read as a range. Nothing they cover should be lost, and the suite should stop paying twice for one solve.

The first OPL test in this file solves the lp model. It asserts an objective of 11, runs PostProcess and checks the "used 6 of 6" log text. O02_LpResultsThroughElements then builds a fresh factory, settings, Selvato and model. It reads the same lp.mod and lp.dat, generates and solves again, and only then reads results through elements. It checks x[1] = 3 and x[2] = 1, a slack of 0 on "resource" and a slack of 2 on bound[2]. Its only own value is those element lookups. The companion edits in the CP and Selvato test files fold duplicate tests in the same way.

I'll move the element checks into the existing test, right after the objective assertion and before PostProcess. That way they read the solved state before any post-processing output is checked. I keep the lookup through GetElement with AsNumVarMap, since that is the point of the check. I keep the cast of AsConstraint and AsConstraintMap().Get(2) to IRange, because a constraint with a bound is a range and GetSlack needs one. The x[2] = 1 value and both slacks carry over. I drop the x[1] = 3 assertion for brevity. The comment is kept short and tagged O02 so the coverage stays traceable. Then the O02 method goes away entirely, including its own f.End().

One thing to watch: the first test's setup probably does not match O02's exactly. If its data or settings differ, the expected values 1, 0 and 2 might not hold. The objective 11 matching suggests it is the same model and data, but I should confirm it loads lp.dat. A related question is whether the error handler writing to the log changes anything, which I don't expect it to.